The alarm-date code labels its value as minutes, yet that value is subtracted from the paste date as days. Anyone reading or maintaining the code is misled about the units. The naming should say what the value really is, without changing behaviour.

When sAlarm is not empty, the code takes the first comma-separated field, converts it with Convert.ToInt16, and passes the negated value to dtCurrentDate.AddDays. The comment beside it already says the field counts days: "2,…" pasted on 10 March gives 8 March. Only the locals sMinutes and iMinutes still claim minutes. That mismatch invites someone to "fix" the arithmetic to AddMinutes, or to feed in a minute count, and the alarm date would then drift. I am renaming the locals to sDays and iDays and leaving the logic alone.

Behaviour stays exactly the same. The Split still falls back to the whole string in the catch. Convert.ToInt16 still throws on text that is not a number or on values above 32767, and sAlarmDate keeps its yyyyMMdd format. No other code needs to change, because these are locals only. A test pasting "2,…" on 10 March should still produce the date for 8 March.